When the Active Directory end-user import runs, every local end user whose username is missing from the directory gets disabled or flagged, including accounts an administrator created by hand. Only end users that a directory import itself created should be disabled or reported as no longer in Active Directory.

Today, in both loops over ds.Tables[0].Rows, the only condition is whether htADEUser holds the lowercased sys_eusername. Any user the directory scan does not find counts as gone. That holds whether the account came from an import or was entered manually. The first loop goes on to check sys_disabled. The second writes the "no longer in Active Directory" line to the import log and increments nDissabled. The row already has a sys_manualcreate column. A value of "0" marks a user the directory import created, so I add that as a second condition in both places. Manual users are then never disabled and never counted.

I compare the column with ToString() == "0" rather than parsing it. If the value is null or DBNull, the check is false and the user is kept, which errs toward not disabling anyone. That only works if the query that fills ds selects sys_manualcreate; I still need to confirm it does. The same check has to go into the sibling code paths so that all import entry points behave the same. I also update the doc comment. A test should use one import-created user and one manual user, both missing from the directory. Only the import-created user should be disabled and logged.